Several local variables and fields in the layer-parameter code have names that are hard to follow. There are things like retPath, luaRet, runtimeDic, speedUnits, strCount, tp and temp1. None of them say what the value holds. retPath holds a Lua chunk, not a path. runtimeDic holds config entries. speedUnits backs a list of velocity units. These names make the Lua-loading and option-group code harder to read and review. Rename them across the layer-parameter classes so that each name says what the value is. Behaviour must stay exactly the same.

In this class, the velocity-unit property keeps a private list called speedUnits. On every read it clears that list and refills it: with mm/s, mm/min and m/min under the metric system, and with in/min under any other system. The work-coordinate property and the config loader both build a string shaped like ret=dofile("…"), with backslashes turned into forward slashes, and pass it to lua.DoString. The variable is called retPath, but it holds the chunk text, not a path. The table read from ret.WorkCoors is called luaRet. In the config loader, the dictionary from lua.GetTableDict and the filtered list of ParamTypes.Config properties are called runtimeDic and runtimeProperties, even though they are about config. These names point the reader the wrong way, and that is the whole problem.

I want a consistent scheme. Speaking of velocity matches the property and its comment, so speedUnits becomes velocityUnits. Each dofile string handed to DoString becomes doString, including the one in the control that loads OneLayerParam and GlobalParam. The ret.WorkCoors table becomes workCoors. The config pair becomes configDic and configProperties, which matches the ParamTypes.Config filter that builds them. In the sibling files I do the same kind of cleanup. tp becomes page. temp1 becomes cutFilmLayerParams. ltTech becomes optionGroup. conn_Count becomes punchCount. strCount becomes pressureText. In OpenSingleTechnic, the field layerParamDialog becomes layerParamUserControl, because the field holds a LayerParamUserControl. That rename needs `this.` in the constructor assignment, since the parameter has the same name.

One spot is slightly more than a rename. In LoadPressureConverter, strGP is always "" and is only ever concatenated in front of the "Punch[" prefix. Dropping it leaves the key strings exactly as before, so I remove it rather than keep a variable that does nothing. I also considered larger refactors, such as pulling out a shared helper for the dofile string. I'm leaving those alone. This pass should be something a reviewer can check at a glance, with no change in behaviour.

The edge cases are all about not changing behaviour by accident. The renamed velocityUnits field still has to be the same instance that the setter replaces and the getter clears, so both accessors must change together. The Lua global names stay untouched: ret, ret.WorkCoors, SelectedLayerParams, and the "chunk" label. Only the C# identifiers change. Keys like "CutFilmParam." and "Punch[{0}]." must stay character-for-character the same. The Dispose calls on the renamed LuaTable locals still have to run. Any other file that uses OpenSingleTechnic's private field is probably limited to that class, but I'll build the project to confirm nothing else refers to the old names.

Since nothing should behave differently, tests should lock in the current results. The velocity-unit list should give the three metric units in order under the metric system, and only in/min otherwise. The work-coordinate list should be read from a sample Lua file. Config properties should be filled from a sample technic file. The punch pressure conversion should give the same values for "Punch[0].Pressure" through "Punch[n-1].Pressure", including the LaserOffGasOnPressure path.